The refugee/person class keeps its reference to the HUD service in a protected field named just `b`. Every place that reads or spends the player's money, such as the digger's tunnelling checks and the deductions of `TUNNELING_COST`, goes through `b.Score.number`. That makes the movement and digging rules hard to read and easy to misunderstand. The field should have a descriptive name that says it is the heads-up display, with no change to gameplay behaviour.

The class holds several service references with readable names, `music`, `logic` and `input`, plus one called `b` that holds the `IHUD` fetched from `Game1.game.Services` during initialisation. It is used in the walkability and entry checks. A Digger may start digging only when `specialActionTriggered` is set and `b.Score.number >= 50`, and may keep digging underground only when the score is at least 50. In the update logic it gates `digThisFrame` against `TUNNELING_COST` and subtracts that cost when a tunnel or entrance is built. Reading `b.Score` in those conditions tells nothing about where the money lives, so I want to rename the field to `headsUpDisplay`.

I considered adding a property such as a `Money` accessor over the HUD score, but that adds new surface for what is only a readability problem. A plain rename keeps the field type, its protected visibility, the service lookup and every comparison exactly as they are. That includes the hard-coded 50 in the passability checks next to the `TUNNELING_COST` comparisons in the update code. I will not fold those together here, since this work should change naming only.

Because the field is protected, subclasses could refer to `b`. So I need to update every use in this class's other code paths: the dig gating, the deduction guarded by `GetTunnelMapSquare(GridSquare) == 0`, and the two `TUNNELING_COST` deductions guarded by `GetTunnelMapSquare(GridSquare) != 1`. I should also search the project for any derived type touching `b`. The compiler will flag anything I miss. No behavioural test is needed beyond the build succeeding and existing digging behaviour still working: digging stays blocked below the threshold, and the cost is still deducted once per new tunnel square.